The deck export dialog cannot be reached from the main window, so users have no way to export a deck's cards as single images or laid out on paper. Add a File menu entry that opens the export-by-deck dialog over the main window.

The main form builds its File menu in code: Open, Save and Save As come first, then a separator and Exit. An export dialog class, ExportByDeck in the Card_Builder.Exports namespace, probably already exists, but no menu item opens it. So I add an "&Export by Deck..." item after Save As and before the separator, plus a using for that namespace. The handler creates a new ExportByDeck on each click, passing the form in, and shows it modally with ShowDialog(this). A fresh instance each time avoids carrying state over from an earlier export. I don't add a shortcut key, since none is needed.

The test drives the dialog through this exact menu text by finding the "&File" item and clicking "&Export by Deck...", so that string must match. It should export both a small deck and a large one, to single images and to paper, and compare the output against CardPainter's rendering. The export's single-image save and its open-folder fallback on Mono also change, and the dialog's button heights grow so the buttons fit. I still need to check these parts.